Closing the main window has no test coverage. When values are unsaved, closing should warn the user and offer to discard them. After that, closing should disconnect from the device and persist the connection setup: the last used port, the connection type, and the release version. A regression here could lose user settings or leave a connection open without anyone noticing. We want a test that exercises the whole close sequence against a connected device.

The window's close handling lives in two private methods on CWindow, ClosingWindow and CloseWindow. Nothing in the tests calls them, so I plan to reach them by reflection with NonPublic and Instance binding flags. The test connects a TcpDevice and marks Source.ActionEvents.valueChanged as true on the GUI thread. Then it posts the closing call, because I expect it to open a modal CWarning that would otherwise block. Gui.Dialog should find that warning. The warning text should contain PropertyHelper.MSG_SAVE_VALUES, and I dismiss it through the LABEL_DISCARD button. I then wait until no CWarning is open and check that the FormClosingEventArgs was not cancelled, since choosing discard should let the close go ahead.

Next I invoke CloseWindow directly. I reset Source.ActionEvents.isClosing to false right afterwards. It is probably a static flag, and leaving it set would likely affect the tests that run after this one. Controller.IsConnected should report false. I reload Properties.Setup.Default so I read the persisted values rather than cached ones. The checks are that MODBUS_PORT_LAST_SELECTED equals the device's port as a string, that CONNECTION_LAST_SELECTED is the IP connection label, and that ACT_VERSION matches Settings.RELEASE_NUMBER. I am not touching production code, because the goal is only to pin down the current behaviour. Going through reflection keeps the test on the real event handlers instead of simulating a full form close.